In the password-reset code, several locals have throwaway names: `temp` for each generated digit, and `u`, `p`, `t1` for the user name, password and group read from the row. Trailing comments are all that explain them. Rename them so the intent is readable without comments. Behaviour must not change.

The loop draws random bytes and rejects any byte of 250 or more, so that `% 10` gives an unbiased digit. It then appends that digit to `genPassword`. Calling it `temp` hides that it is a digit. The same goes for the row fields. Before sending mail, the code copies columns "0", "3" and "5" into `u`, `p` and `t1`. If the mail result is "OK", it writes those values back along with the email and the temporary password, then saves. The comments are carrying all the meaning, so I'll use `digit`, `userName`, `password` and `group` instead. I'll keep the existing comments.

This is a pure rename. The column indices, the rejection bound, the `send_result == "OK"` check and the save call all stay as they are. The new names must not shadow any other local or field in the enclosing method, and `password` and `group` are the likeliest to collide, so I need to check. Tests should only need to confirm that the saved row still has the same column values after a successful send.